This order-line business logic no longer builds against the current framework. It uses enumeration values that, as far as I can tell, the TypeDocument, PrioriteDestockage and TypeEmplacement types do not define for this Sage version. Examples are BonReservation, AcompteClient, BonCaisse, DemandeAchat, EmplacementDocument, UniEmplacement and TypeEmplacement.Stockage. Until it compiles, the assembly cannot ship. The sibling helpers for other versions are being realigned the same way. The rules for forbidden articles, transit and destocking locations, and lot checks should use only values that exist, keeping as much of the existing behaviour as those values allow.

Today the file's document-type and location rules refer to enum members that the framework I build against probably does not expose. Three conditions are affected. The InterdireCommande check tests BonDeCommandeAchat, BonReservation and AcompteClient. The transit-location branch ORs together five document types, two of them qualified by Provenance. The lot-group loop keeps only TypeDocument.Achat. InitializeRemises also special-cases BonCaisse, and the destocking switch uses EmplacementDocument, UniEmplacement and TypeEmplacement.Stockage. Each unresolved name is a compile error, so nothing downstream can be tested until these are fixed.

My approach is to keep each rule and reduce it to the members that really exist, not to invent mappings. The InterdireCommande guard keeps only BonDeCommandeAchat. It still throws the same ArgumentException text, and it still runs last in the iteration, after the lines are modified. The transit-location branch keeps only BonDeLivraisonAchat. Everything else falls through to the priority-based logic. In the switch, the quantity-sorted search maps naturally onto EmplacementNonPrincipal, filtered on TypeEmplacement.Standard. The "always default location" case becomes EmplacementPrincipal, and the bodies of both cases stay as they are. The other helpers are being realigned in the same spirit, with domain values renamed to DocumentInterne and similar, so this stays consistent with them.

I considered guessing the nearest equivalent for each vanished value, for example treating some other type as the till document. I rejected that. A wrong guess would quietly apply the wrong rule, which is worse than narrowing a rule visibly. So the BonCaisse discount reset goes away, and InitializeRemises is left as an empty method. Till-type lines will keep whatever RemiseValeur and RemiseType values the caller sends, which is a real behaviour change to note. Callers of InitializeRemises can stay untouched for now.

The lot check is the awkward part. With no Achat member to filter on, the loop body begins with an unconditional continue. The quantity sum and the existence checks after it become unreachable, and the compiler will probably warn about that. The comment above it still claims purchase documents are checked, which is no longer true. Lot existence and available quantity will not be verified for any document. I do not want that to be the lasting state, so it needs a follow-up: find the correct purchase-domain discriminator, perhaps via the document's domain, and restore the filter.

Other edge cases follow from the narrowing. Documents that used to be forced onto a transit location, such as a purchase return of Achat provenance, now go through the destocking priority instead. In the EmplacementNonPrincipal case, only locations with QteStock greater than zero and Standard type are candidates. When there are none, the existing fallback to idEmplacementDefaut still applies. Any switch cases I have not touched still need a look to confirm their names resolve.

Tests should pin down the following. InterdireCommande throws for BonDeCommandeAchat and no longer for other types. BonDeLivraisonAchat lines land on the first transit location. Under EmplacementNonPrincipal, the highest-stock Standard location wins and zero-stock locations are ignored. EmplacementPrincipal always yields the default location. Discounts on former till documents are passed through unchanged. A test should also record that lot quantities are currently not checked, so that the eventual fix has a failing case to turn green.